In the weapon hole panel, a toggle change can arrive while no hole is selected, for example while another toggle is being switched off. If a hole already has a pending roll, this throws a null reference instead of being handled. The handler should tolerate a missing selection without crashing.

The toggle handler gets `selectedHole` from `GetSelectedHole()`. It then compares `selectedHole.holeType` with `m_curHole.holeType` once `m_curHole` is non-null. `GetSelectedHole()` can probably return null when no toggle in the group is on, which likely happens briefly during the switch when the old toggle fires first. In that case, dereferencing `selectedHole` throws. The comment says a switch away from a hole with a pending roll (`valueNew > 0`) should be refused, and the tips popup shown, but a null selection is not a switch to a different hole.

The smallest fix is to add a `selectedHole != null` check next to the existing `m_curHole != null` check. Then a null selection simply skips the refusal branch. I still need to check that the code after this branch handles a null `selectedHole` too; otherwise it just moves the crash further down. A test should toggle holes while a roll is pending and confirm no exception occurs. It should also confirm that a real switch to a different hole still shows tip 0x3ebf and restores the previous toggle.